The doc comments on the user contract's login-related properties are badly formatted. Each comment for IsAdmin, FailedLoginCount, FailedLoginWindowUtc, LoginBlockedUntilUtc, PasswordResetLastSentUtc, PasswordResetPendingHashed, PasswordResetPendingExpiresUtc and DeletedUtc sits at a much deeper indent than the code around it. A blank line separates each comment from its property, and some blank lines carry trailing spaces. The class is hard to read, and the comments look detached from the members they describe. I want them aligned and attached to their properties like the rest of the file, with no change to behaviour or serialized names.

The user contract class declares the lockout and password-reset properties with their JsonPropertyName attributes. The doc comment above each one is indented far past the class's normal member indentation. It is followed by an empty line before the attribute. The blank lines between members contain trailing whitespace. The earlier members, such as PasswordHashed, and the comment following DeletedUtc already use the normal eight-space member indent, so this block is the odd one out. The summaries are probably still read correctly by tooling, but detaching them with blank lines and misaligning them makes the file look inconsistent and invites further drift.

I only touch whitespace. Each summary comes back to the member indent and sits directly above its attribute, or above the property itself for DeletedUtc. Members are separated by one truly empty line. I leave the comment text, attribute names, property types and accessors as they are, so IsAdmin and DeletedUtc stay init-only and the rest keep their setters. JSON names such as "isadmin", "failedLoginCount" and "passwordResetPending" must not change, because any stored data depends on them. DeletedUtc has no JsonPropertyName now and I keep it that way. I could rewrite the wording of the comments while I'm here, but that mixes a content change into a formatting cleanup, so I don't.

Related tidying elsewhere in the Models.Contracts namespace is separate from this file. LoginIndexContract drops its redundant Id assignments, and DiscriminatorEquals gets a clearer parameter name. Nothing here needs to follow from that. No behavioural test is needed, since the compiled members are identical. If there are serialization round-trip tests for this contract, they should keep passing unchanged, and those are what would catch an accidental edit to a property name.